The hero cursor's click handling writes the unit raycast result into the same hit variable that the in-world GUI detection fills. That makes it hard to tell which hit a later read refers to. Each hit should stay distinct, so that command-key clicks on an enemy still make it the hero's attack target and clicks on the ground still send the hero there.

In HeroCursor, one declaration creates guiDetectHit and detectHit. detectHit is filled by the raycast against inWorldGuiMask, in the second half of an || condition, so it is only assigned when the GUI-camera ray misses. Further down, the "current click subject" raycast against unitMask writes into that same detectHit. The subject GameObject is then taken from detectHit.collider.transform.root. The two values mean different things: a GUI element hit and a unit hit. Sharing one variable invites confusion, and any code that reads detectHit after the unit raycast would probably get the unit hit instead of the GUI one. I still need to check whether anything does.

The fix that touches the least code is to declare a third RaycastHit, unitHit, next to the others, pass it to the unitMask raycast, and read subject from unitHit. The GUI detection logic and the !inWorldGUI guard stay exactly as they are. Tests should cover both behaviours: holding the mouse on an enemy sets hero.attackTarget to that enemy, and clicking the terrain still moves the hero close to the clicked point.